Every level's opening story line says "Exam paper one", even on the second or later levels. The first story line should name the paper that matches the level being played, for example "Exam paper two" on the second level, so the intro stays correct as the player progresses.

Right now the level setup assigns the shared `Stories` array straight to `lm.story`. That means every level shows the same hard-coded "Exam paper one" line, no matter what `index` is. I want the first line to carry a placeholder. Then at setup I can format it with a word looked up from a small table of paper names by `index`. The other two lines are copied as they are. Formatting has to build a new array for each level rather than write into `Stories`, because writing into the static array would leak one level's paper into the next.

The table holds six words, so an `index` outside zero to five would throw. I should check how many levels actually exist. `Stories` is public, and a test probably compares the printed text against `Stories[0]`. That would now contain the raw placeholder, so the test should instead check the literal "Exam paper two…" line for the second level.